The calendar's week strip breaks in the final week. From 5 Jun, a Monday with 4 days left, the week runs past 8 Jun, the last day, but Friday through Sunday (9 to 11 Jun) have no dates. Those days should show their numbers, greyed out, so the strip is always full.

Right now calenderDic maps each date key to its days left, and leftDaysDic is its exact reverse. Both hold the same 102 entries, ending at 8 Jun with 1 day left. The week strip probably looks up every day of the current week by days-left value. When the week reaches past 8 Jun, which is a Thursday, the lookups for 0, -1 and -2 find nothing.

I'll add only those three entries to leftDaysDic after the loop. 9 Jun maps to 0, 10 Jun to -1 and 11 Jun to -2, with weekday suffixes 5, 6 and 7 to match the existing key format. calenderDic stays at 102, so GetLeftDay for real dates is unchanged and calenderDic has no key for the extra days. I'm not extending the loop, because that would add them to calenderDic as well. The doc comment has to drop the "same 102 entries" claim. Tests should expect counts of 102 and 105, and check that a run faked to 5 Jun shows Sunday "11" in grey.